Some private fields in the menu GUI scripts have names that say nothing about what they hold. In the help page script, the field holding the parsed page index is called `name_int`. That makes the scripts harder to read and maintain. Give such fields names that say what they mean, with no change in behaviour.

In Help_GUI, `Start` parses the transform's name into a private int. That number picks the texture "Help_menu/cubeCompendium_page_" plus the number, both in `Start` and again later when the page's x position is at or below `Screen.width`. The field is called `name_int`, which describes where the value comes from and its type, not its role. It is really the page number. I'm renaming it to `pageNumber` in all four places. This is a pure rename, so the resource path string and the loading logic stay the same.

The same kind of cleanup goes into the sibling menu scripts. In Levels_GUI, `fWidth` becomes `fontSize`, since it is assigned to font sizes. In Menu_BG, `vect3` becomes `guiScale`, and the local `Camvas` becomes `levelMenu`. Because the field is private, nothing outside the class should reference it, though I'll do a quick project search to be sure. I'm deliberately leaving the existing comment about the static `width` being shared across pages alone, because fixing that would change behaviour. No new test is needed. A compile and a check that help pages still load their textures is enough.